The MemoryPack wrapper formatters for our gameplay action nodes (ListClear over ScriptTaskPtr and EntityPtr, ListReverse, ListSetValue, ParamOutput and the rest) no longer match the base formatter contract. MemoryPack's `MemoryPackFormatter<T>.Deserialize` takes its value parameter as `scoped ref`, and our overrides and their static helpers do not, so the project fails to build against the current library. We need every one of these `Deserialize` signatures to match the base class again, so the project compiles and action graphs deserialize exactly as they did before.

Each action type has two formatters. One is for the concrete gameplay type, such as `Beyond.Gameplay.Actions.ListClearScriptTaskPtr` or `ListClear<ScriptTaskPtr>`. It reads the matching `...ForMemoryPack` wrapper through `reader.ReadValue` and then sets `value = wrapper?.GetValue()`. The other is a private formatter for the wrapper itself. For the concrete, non-generic types it forwards to a static `Deserialize(ref MemoryPackReader reader, ref ... value)` on the wrapper class, which treats a false `TryReadObjectHeader` as null. For the generic abstract wrappers it does union handling driven by a `__typeToTag` map. All of these declare the value parameter as plain `ref`.

The base method in MemoryPack declares that parameter as `scoped ref`. C# treats `scoped` as part of an override's ref-safety contract, so an override that leaves it off does not match the member it overrides, and the build breaks. This is a signature problem only. Nothing in the deserialization logic is wrong.

The fix is to add `scoped` to the value parameter of every `Deserialize` override. I am adding it to the static wrapper helpers as well, even though they override nothing. The wrapper formatter's override passes its now-scoped `value` straight into the static helper, together with `ref reader`, and `MemoryPackReader` is a ref struct. If the helper kept an unscoped `ref`, the compiler's ref-safety checks on that call might reject it or at least become harder to reason about. Making the helper `scoped` as well keeps the forwarding call simple and keeps every signature the same. I considered suppressing the mismatch or loosening the language version, but both would only hide a contract that the library enforces on purpose. None of these bodies stores the ref anywhere, so `scoped` holds true for them.

Edge cases are limited because the bodies stay the same. Null handling through `wrapper?.GetValue()`, the false-header early return and the false-result union path all behave as before. The stub-style formatters with empty bodies, such as the ListReverse, ListSetValue<long> and ParamOutput<object> ones, only need their signatures updated. I still need to check whether the matching `Serialize` overrides in these files already declare `scoped ref` for their value, since the base probably requires it there too. The same treatment has to cover every action wrapper file across the project, not only the ListClear ones, so I will search for all `Deserialize(ref MemoryPackReader` signatures under the actions wrappers and update each one.

The main test is that the project builds cleanly against the MemoryPack version in use. Beyond that, a round-trip test should serialize and deserialize a ListClear<ScriptTaskPtr> and a ListClearEntityPtr node, including a null instance, and show the results match the inputs. That pins down that the signature change leaves the wire format and null semantics unchanged.